The player character code doesn't compile against XNA 4.0. It still uses the old graphics API: device render states for alpha blending, effects that need explicit Begin/End calls with passes, and skinned model shader parameters looked up by string name. The game has to build and run on the new framework. The knight should still flicker semi-transparent while invincible, the green screen flash should still tint the whole view, the animated mesh should render correctly, and the crystal-collect particles should still appear. This file should match the enemy and companion draw code, which is being updated the same way.

The knight's draw path is written for the old XNA 3.x API. During invincibility it turns blending on with Game1.device.RenderState.AlphaBlendEnable and turns it off again after the mesh draws, before the whip/wave draws. The screen flash loads a custom ParticleEffect shader in LoadContent and writes a float4 colour into Parameters[1]. It then wraps a SpriteBatch draw of ScreenFlashTexture in Effect.Begin and pass Begin/End calls. Each skinned mesh effect gets its data through string lookups: "Bones", "View", "Projection" and "AlphaValue". In XNA 4.0, RenderState and effect Begin/End no longer exist, so none of this compiles.

For blending, I'll set Game1.device.BlendState to BlendState.AlphaBlend in place of enabling alpha blend, and to BlendState.Opaque where it was disabled. For the meshes, I'll cast each effect to SkinnedEffect and use SetBoneTransforms, View, Projection and Alpha. I could keep the custom skinned shader and only port its parameter setup. But the enemy, companion and boss draw code is all moving to SkinnedEffect, and mixing the two would split the content setup. SkinnedEffect's Alpha property covers what AlphaValue did, so the 0.5 flicker value keeps working. The cast throws if a model's effects aren't SkinnedEffect, so the arthur model probably needs to go through a skinned processor that assigns them. I still need to check that.

For the flash, running a shader inside SpriteBatch no longer works the old way. The shader only tinted a white texture anyway. Passing the colour (194, 240, 60, 84) as the SpriteBatch tint gives the same result. I'll use BlendState.NonPremultiplied because that colour carries straight, not premultiplied, alpha. With the shader gone, the ParticleEffect load in LoadContent goes too. The screenWhiteFlashEffect field itself probably becomes unused, and I'll check for other references. Game1.resetRenderstateFor3D still runs after the flash. It probably has to be ported to the XNA 4.0 state objects as well, since SpriteBatch leaves blend and depth state changed.

The collectCrystalParticles field is now built from CollectHeartEffectParticleSystem instead of CollectCrystalEffectParticleSystem. That matches how a companion's explosion particle is switched to ExplosionParticleSystem in this migration, which probably narrows things to the particle systems that get ported. I'll check that the field's declared type accepts the new class.

To test, play through and confirm the knight renders animated rather than in bind pose or missing. While invincible it should alternate between full and half opacity on the flicker schedule. The flash should show a translucent green overlay across the full w_width × w_height for its duration. Opaque geometry drawn after the knight must not stay blended, and the crystal pickup should still show particles.